In the story screen script, the constant that sizes the slide arrays and bounds the slide loop is called CurrentStory. That name suggests it tracks which story or slide is active, but it is really the fixed number of slides. That is confusing next to the currentSlide field, which does track progress. Give it a name that says it is the slide count, without changing how the story plays out. This goes with similar naming cleanups in other scripts.

Right now a private const int CurrentStory set to 5 does several jobs. It sizes storySlide, storyText, timerText, slides and the public slideContainer array. It bounds the setup loop that builds each EZStorySlide and finds each slide's "Background" UIButton. It also sets the end check in the advance logic, where currentSlide > CurrentStory-1 or skipStory turns the player back on and returns true. The name reads like a state value, and sitting beside currentSlide it invites misreading the end condition as comparing two positions. In fact the end check compares the slide index against the last valid index.

I'll rename the constant to SlideCount and update every use. That is the array sizes, the for loop bound and the end-of-story comparison. The value stays 5, and the comparison keeps exactly the same form, so behaviour does not change. I'm not touching the off-by-one style check (currentSlide > SlideCount-1). Rewriting it as >= SlideCount would be equivalent, but it goes beyond a rename. The constant is private, so nothing outside this class should reference it, though a quick project search is still worth doing.

Since slideContainer is a public serialized array, changing the initializer's identifier doesn't affect Inspector-assigned data. There's no logic to test; the check is that the project compiles and the story still shows five slides, then hands control back to the player.